The tutorial walk-through checks that no exception is logged, but each later stage keeps its own private exception count. Every one of them hooks another listener onto Unity's log event and never removes it, so listeners pile up over a run. Each stage also only sees exceptions logged after it began, unlike the first overseer's attack, which already shares the caller's count. The map tutorials, the second overseer's view and attack, and player creation should all report against the one count the top-level flow keeps, so that every exception in the run counts the same way wherever it happens.

Today the top-level tutorial flow keeps an `exceptions` count and already passes `() => exceptions` to FollowBotsLabAttack. The stages after it do not take it. FollowMapTutorials, FollowSecondOverseerView and FollowSecondOverseerAttack each declare a local `exceptions = 0` and add a lambda to Application.logMessageReceived that increments it for LogType.Exception. FollowPlayerCreation does the same, and its lambda also counts "GameServer: request CreatePlayer" messages into `creations`. None of these handlers is ever unsubscribed. So each stage leaves a live listener behind, and the counts differ in scope: a stage only knows about exceptions logged from its own start onward.

The cause is that the shared-counter pattern reached FollowBotsLabAttack but never the stages chained after it. The fix that fits is to give each of those stages a `System.Func<int> exceptions` parameter, as FollowBotsLabAttack and FollowTutorialUnitTraining already take, and drop their own subscriptions. It has to be a Func and not an int, because the stages read the count again after ticking frames, and a value passed once would be frozen at the call. Every read becomes `exceptions()`: in the final `exceptions() == 0` of FollowMapTutorials, in the log lines and return checks of the view and player creation, and in the closures that used to be `() => exceptions` handed to TutorialPart. Those closures can simply take the Func itself. FollowSecondOverseerView forwards it to FollowTutorialUnitTraining the same way.

I am not unsubscribing and resubscribing inside each stage. Unsubscribing would fix the build-up of listeners, but each stage would still have its own window, and the flow would keep several ways of counting the same thing. One counter owned by the caller is simpler and matches FollowBotsLabAttack.

FollowPlayerCreation still needs its own listener for `creations`, because nothing else counts creation requests. I keep that subscription and take only the exception counting out of it. It remains an unremoved listener, but it now does only one job. The top-level call chain has to pass `() => exceptions` to all four stages. Because the chain is joined with `&&` and each stage fails on a non-zero count, a shared cumulative count cannot turn a passing earlier stage into a spurious failure later. Any exception it carries forward would already have stopped the chain. What does change is that an exception logged between stages, say while one stage returns and the next is setting up, is now caught by the next check instead of being missed. I want that.

I should check that the caller's counter is subscribed before the first stage runs and stays subscribed for the whole chain. It probably is, since the caller already logs and checks `exceptions` before calling FollowBotsLabAttack. Any other callers of these four methods also need a look, because their signatures change.

A test should pin down a few things. An exception logged during any of these stages makes that stage, and the whole flow, return false. The reported "exceptions" figure in each log line reflects the run's shared count. Running the flow no longer adds a new exception listener per stage. In player creation, the creation-request count is still reported correctly alongside the shared exception count.